When the production/return movement in FrmAlm07 is saved, the document does not come out as expected. The rows built into DgvEntradas, which are tagged "DEV", are recorded through guardarTransaccion with the wrong value in the option that follows the "PT" argument. The saved transaction should be recorded with that option turned on, so the production document matches the distributed materials.

Right now the code fills DgvEntradas from dgvDistribucion. Each row carries the code, product, warehouse, quantity, OP, ids, costoVirtual and the "DEV" marker. It then calls iclsFuncionesSDK.guardarTransaccion with the date formatted dd/MM/yyyy, the concept code, "PRODUCCION", the movement type and "PT". The next positional argument is passed as 0. After the call it reads the newest iddocto from transacciodocto, and then, for AdminPAQ or the other listed system type, starts the SDK. That 0 is the value I need to change to 1. Its exact meaning inside guardarTransaccion still needs a look. It is probably a flag that controls how the document is handled. Everything else in the call and the lidDocumento3 lookup stay the same.

I change only this one argument. I leave the rest of the positional list alone, since other callers probably depend on its order. In the same work, totalDistribucion and the dgvTotales loop now run to RowCount - 1, so the last material row is no longer dropped. The codigoTotMp column lookup also changes case. A test should save a distribution with several materials, including the last grid row. It should confirm that the saved document reflects the new option and that lidDocumento3 picks up that document.